Rooms 83 and 84 have no automated tests. Room 83 is the keypad room. Room 84 asks the player to bury the box, the bat and the hat within two seconds. In room 84, the bat that pops back out of the ground is tweened to a depth of 10 on the first leg of its flight, while every other item sits at depth 0. That stray depth can put the bat out of the plane the player sees and taps during its animation. The bat should stay at depth 0 throughout, and both rooms should have tests that play them through to a solved door.

In Door084Ground, once the player has buried things, a bat is instantiated from batPrefab and found again as "Bat(Clone)". It is re-parented next to the ground and moved with two chained LeanTween.moveLocal calls. The first call targets (0.8, -0.5, 10) over 0.7 seconds. The second targets (1.6, -1.3, 0) over 0.5 seconds. Only the second leg brings z back to 0. For its first stretch the bat is probably drawn and hit-tested at the wrong depth. The z of 10 looks like a slip, since nothing else in the room uses it. The fix is to make the first target's z 0, leaving x, y and the timings alone. I prefer that over compensating later in the chain or moving the prefab, because the tween is what introduces the depth.

For room 83 the test is simple. It builds a room with a Door083KeyboardEventsHandler and a keypad button, and wires both the button's keyboardController and the handler's keyboardController to a keypad whose code is "83". It then taps the button, steps a frame, enters the code and asserts the room is solved. Fixture helpers like Room, Btn, Keypad and Enter probably already live in GameTest; I still need to check their signatures.

Room 84 needs a fuller scene. It needs a Door084Ground wired to the three live items and their prefabs, and a key. It also needs a DoorLock button carrying Door084OpenThisDoor. The test picks up all three items, taps an item's parent and then the ground, and waits. After 2.4 seconds it finds the respawned bat clone and asserts its local z is exactly 0. After a further second it picks the clone up. It then buries the clone, the box and the hat, each by tapping the item's parent and then the ground. Finally it waits, uses the key on the lock and asserts room 84 is solved.

That z assertion is the part that pins the fix. The rest of the test guards the whole two-second burial flow, including re-picking a clone rather than the original object. The prefabs are placed off to the side at x 50 so they don't interfere with taps. The exact wait lengths depend on the tween durations, so they may need tuning.